Unbound grid columns that show Revit parameter values are not typed by how the parameter is stored. Numbers can end up sorting and filtering as text, and the Excel-style filter and the editor do not use the document's units. Such a column should hold values of its parameter's storage type and display and edit them in the project's units.

This file already has EnableExcelFilterTemplate, which takes a GridColumn, a Document and a UnitTypeMap and attaches a filter popup handler. Nothing here yet sets an unbound parameter column's UnboundType from the parameter's StorageType, and nothing pairs the filter with an edit-value conversion on the column's editor. Callers that build parameter columns need one place that does all three, so I am adding a private static helper. It takes the column, an optional RepositoryItem and a tuple of document, storage type, item group and unit map. StorageType.Integer maps to UnboundColumnType.Integer, Double to Decimal and String to String. Anything else, probably ElementId and None, falls back to Object rather than guessing a type.

The item group in the tuple is not used here. The editor is optional: when columnEdit is null the column keeps whatever editor it has and only the unbound type and the filter change. Otherwise SetupEditValueConversion runs before the editor is assigned to ColumnEdit, so the conversion is in place when the grid first uses it. A test should check the UnboundType for each storage type, that a null editor leaves ColumnEdit alone, and that a double column filters and edits in document units.